Searching reporting comments by creator, last updater or action-required flag sends those integer values under plain column names, where they probably do not line up with what the columns hold. The search should treat these values as the integer-style filters they are meant to be, so results come back correct.

Right now GetReportingCommentSearch passes createdBy, lastUpdatedBy and actionRequired as int? into an anonymous object. Search probably matches property names to columns or procedure parameters. That means these integers are applied as direct filters against same-named columns, which probably expect a different kind of value. Sibling search methods follow the same pattern: where one of these names is typed int?, it gets an Op suffix, and string-typed ones like UserGroupDetail's createdBy stay as they are. I'm following that convention here instead of changing the parameter types or adding special handling inside Search. That keeps the fix local and consistent.

I'm renaming only three of the four int? parameters. recordID, belongsTo, comment, flags and translatedComment stay unchanged. Positional callers still compile, but any caller passing these by name will break, so I still need to check callers. I also need to confirm that Search or the backing procedure recognises the Op-suffixed names. A test should show that the Op values reach Search under the new names and filter as intended.